The test setup patches missing skin styles into UIRender's private style table by reflection, copying a neutral button style under each missing name. The skin the tests load should now supply those styles itself, so the setup should load it as is and fake nothing.

Right now the StoreTests constructor calls Init on UIRender. It then reaches into the static m_Styles field through reflection and adds "settings_toggle" and "menu_inner_frame", each copied from "dialog_button_neutral", whenever they are missing. The dialog tests' OpenDialogManager does the same for SKIN_GAPS and for every GetStyle name it finds with a regex over source files under 002_Network/src. That ties the tests to a private field and to the text of source files. It also hides real gaps: a renamed or missing style gets faked over instead of failing. Since the skin is expected to carry these styles now, I'll remove the patching in both places, along with SKIN_GAPS, the _Sources parameter and its callers' arguments.

Afterwards the Dictionary and reflection usings may be unused, which still needs a look. The tests should show the store and dialogs render using only the loaded skin. A missing style should surface as a failure rather than fall back to a neutral button.